The horizontal stack scroll buttons in ribbon menus are styled by matching the style's name against the menu style identifiers, and that matching has to keep working as those identifiers change. The buttons must keep their one-pixel DPI-scaled border, their hot-state look, and left/right arrow glyphs that recolor on hover.

Today the style callback switches on style.Name and uses XMenuStyles.StackScrollButton, StackScrollArrowHPrev and StackScrollArrowHNext directly as case labels. A C# case label must be a compile-time constant, so this only works while those members are constant strings. If they stop being constant strings, probably because they become style objects or non-constant fields, the switch no longer compiles. Using nameof(XMenuStyles.X) yields a constant string equal to the member name. That keeps the switch and the three branch bodies exactly as they are. Rewriting this as an if/else chain that compares at runtime would work too, but it churns every branch for no gain.

The catch is that nameof only matches if each style is registered under a name identical to its member identifier. I still need to check where the styles are created.

The same pattern occurs in the sibling stack renderer and in the ContextTabPlace comparison against XRibbonStyles, so all of them change together.

A test should confirm three things:
- the scroll button gets its border, and its hot brush on hover;
- each arrow receives the correct glyph;
- each arrow recolors when its button is hot.